The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That reference is fragile, and probably breaks or resolves wrongly when another `Main` is nearer in scope. Every `TypeInfos` getter should reliably reach the framework's own `GameInfo` so type instance lookups keep working.

Each implementation class, such as the one for `hkPointerMap<uint64,uint64,hkContainerHeapAllocator>::_MustEndWithSemiColon`, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos` with its version number, here 13383. The class sits in NetScriptFramework.SkyrimSE.Implementations, so C# resolves `Main` by walking outward through the enclosing namespaces. Probably some other `Main` (a type or namespace under NetScriptFramework.SkyrimSE) is found first, or the lookup becomes ambiguous, and the getter either fails to compile or binds to the wrong thing. I still need to confirm which symbol causes the clash. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` removes that dependence on scope. A using alias or renaming the conflicting symbol would be the other options, but qualification is local and cannot be thrown off by later additions to the namespace.

The same edit has to reach every implementation file, because they all share this getter pattern. Each must keep its own version constant unchanged. A test should check that the project builds and that `TypeInfos` returns the entries for each version, 13383 for this class. The cast behaviour noted in the comments does not change.